One test method in the test suite carries an unclear "L10_" prefix in its name. The name should describe only what the test checks, so it reads the same way as the other tests and is easy to find and understand in test runner output.

The test in the LANVELIO.Tests namespace is named L10_EachPurposeHasItsPageAndEveryMessageThePagesPostIsABridgeRoute. The "L10_" part says nothing about behaviour. The rest of the name already states the intent: every purpose has its page under ViewsFolder, and every message those pages post is a route on the bridge. The body starts by checking that WebPanelControl.StartPage exists. It then walks pairs such as translate.html with str_name_translatepage and proofread.html with str_name_proofreadpage. None of that needs to change, so I am only renaming the method and leaving its [Fact] attribute and body alone.

No other test file changes along with this one, so there are no others I need to look at. A rename does not change what the test verifies. The only thing worth confirming is that nothing refers to the old name, such as a test filter or a note. After that, running the suite should show the same pass and fail results under the new name.